The gameplay scripts carry naming noise that makes them hard to read and maintain. There are unclear names for coroutine handles and methods, redundant `this.` qualifiers and needless casts. In the speed boost powerup, `this.` prefixes clutter the camera check and the `isActiveAndEnabled` guards. The code should be tidied for readability with no change in behaviour.

In SpeedBoost, `OnPointerDown` compares the camera controller's `ActiveCamera` against `this.activeCamera`. The fade-out paths test `this.isActiveAndEnabled` before they call `StartCoroutine`. If the object is inactive, they fall back to restoring the field of view at once, or to setting `player.SpeedMultiplier = 1f`. The `this.` qualifier adds nothing, because there is no local or parameter with those names in these methods. Dropping it keeps the code consistent with the rest of the cleanup, which renames opaque handles such as `instanceIEnum`. I am staying with small, purely syntactic edits here instead of restructuring the fade-out guards, because the inactive-object fallback is deliberate and should stay as it is.

The only risk is shadowing. Before I remove the qualifier, I need to confirm that no local or parameter called `activeCamera` exists in `OnPointerDown`. Behaviour should be identical, so a test can simply check two things. First, that a camera switch still triggers `ChangeActiveCamera`. Second, that disabling the object during fade-out still resets the field of view and the speed multiplier immediately.